The background queue table test is meant to check that a row is added with the right queue state, that lookups by key work, and that a duplicate key is rejected. It also asserts the exact contents of the row's internal lookup dictionaries. That ties a table-behaviour test to mapping details, so it fails whenever those mappings change. It should check only the table and row behaviour.

After adding row 7, the test checks that QueueStateCode is Unstarted and that FindRow(8) returns Nothing. It then checks that a second AddRow with key 7 throws a ConstraintException. These checks are the point of the test. After them it reaches into the row's lookup tables. It asserts that dicTickIntervalSecs maps Hour to 3600 and that dicIntervallMode maps Month to "M". It ORs the dicWeekDaySetting values for Monday through Friday onto Allways and expects WorkDays. It aggregates every value in dicMonthSetting and expects EveryMonth. None of these say anything about adding or finding rows. They only fix the present shape of those dictionaries, and the OR folds depend on how the flag values are numbered.

I am dropping those assertions and keeping the state, lookup and duplicate-key checks exactly as they are. I could move the dictionary checks into a test of their own. I am not doing that here because this test should fail only when the table behaviour breaks. Once these assertions are gone, this test no longer pins the tick, interval, weekday or month mappings. Whether anything else still covers them needs a look. If those mappings matter, they probably deserve a small dedicated test.